Exporting a seller's data to a device works the first time but is not dependable when the same seller exports again straight after, which happens whenever a device resyncs. Both MobVetSQLToDevice and MobVetSQLToDevice_new should produce a complete device database on every run, not only the first. That means the Config row plus the seller's customers and products, and for the background build also the electronic-payment configuration. Today the tests only check the company name from a single export, so a broken repeat export or an empty catalogue would pass unnoticed.

The two export tests in this class each run one export per seller. SQLToDeviceRunsTheSellersJobAndHandsBackItsData starts MobVetSQLToDevice on a task, waits up to 60000 ms for the job's pda_config rows, opens the returned file and checks only NomeEmpresa in Config. SQLToDeviceNewBuildsTheSellersDatabaseInTheBackground calls MobVetSQLToDevice_new, waits for the export to report a "|" result and checks the same column. Neither test seeds customers or products. So the parts of the export that copy PDA_Clientes and PDA_Produtos into the device file never see real rows, and the second export for a seller never happens at all.

The need comes from how the export stages its data. As far as I can tell it builds a global ##PDA temp table for the seller on a pooled SQL connection. Global temp tables belong to the session, and a pooled connection only gets its reset when it is next taken from the pool. So whether the second export for the same seller sees that table, or trips over it, depends on pool timing. That is exactly the case a single-run test cannot catch. The companion seller export test for cWEncoMovel.SQLToDevice runs twice in a row for the same reason, and I want the MobVet paths held to the same standard.

I'll run each export twice inside a loop rather than add separate "second run" tests. A separate test would start on a fresh fixture and a different pooled connection state, which defeats the point. Back-to-back calls in one test, same seller and same database, reproduce what a resyncing device does. In the first test each iteration keeps the Task.Run plus Wait(60000) pattern, because that export blocks until the job writes pda_config. In the second I keep WaitExport on the returned file name and re-run LicenceServer only once, since the licence stub is set up before the loop.

For the data, a small Catalogue(v) helper inserts one customer into Clientes and one product into Produtos in the ERP tables, plus their PDA_ copies keyed by Vendedor. The PDA_ rows carry a serial (NumSercla 'S12'), payment terms (CondPag 30), VAT table '2' and PrecoVenda1 7.5. AssertCatalogue then reads the device file and checks concatenations: "Quinta v|S12|30" from Clientes and "Racao|7.5|2" from Produtos. Concatenating in SQLite keeps each check to one scalar through the existing One helper. It also catches a column that gets dropped or mapped to the wrong field, not just a missing row. Using the seller code in the customer description makes sure V1's file doesn't pick up V2's rows.

The background export also carries electronic-payment settings. I'll seed ECU4_EPagamentos_Configura with one row, with key 'K1', provider 1, 'MB' and 'VD', and assert "MB|VD" comes back on both runs. I don't add this to the plain MobVetSQLToDevice test, because I'm not sure that path exports the table; that still needs a look. The inserts assume the schema's Clientes, Produtos and PDA_ tables accept these column sets with the rest defaulted, which I should confirm against erp-schema.sql.

What the tests must pin down: both iterations succeed, and neither waits out the timeout or fails on a leftover ##PDA table. Each file has exactly the seller's customer and product with the right serial, payment terms, price and VAT table. The new export's payment configuration survives the second run as well as the first. If the staging table is not cleared between exports, the second iteration should be the one that fails, and the loop makes that visible.